Every UI test runs against the same shipped copy of the back-end data, so a test that needs a special case has no way to set it up. Examples are a task with more approvals than the form shows, or a user with an empty ToDo list. Tests should be able to adjust their own private copy of the data before the form starts, so these paths can be covered without editing the shared fixture.

Today `Start` gets a temp file name, copies backend.xml into it byte for byte, and points BACKEND_DATA at that file. The copy is already private to each run, so the only thing missing is a hook to alter it before the form reads it. I load the file as an XElement, pass it to an optional `Action(Of XElement)` when one is given, and save it to DataFile. Callers that pass nothing still get an unaltered copy of the same data. I considered adding separate per-scenario fixture files, but a small lambda that adds LogInfo elements or sets the root's user attribute keeps each test self-contained. An XML literal inside that lambda reads naturally in VB. Saving through XElement may reformat the file or drop the declaration, so the back end should still be checked to confirm it reads the file the same way.

With a file that uses XElement directly, the `Xml.Linq.` qualifier in `StoredTask` and in the other tests is no longer needed, so I shorten those references as well. Tests should pin down two cases. Adding five Approve log entries should show only the last four approvals. Setting the user to ASMITH should leave the ToDo list empty and produce its message.